The scene-width constant on GameDefine is misspelled as SCENE_WITH. Its partner is spelled SCENE_HEIGHT, so the typo stands out every time someone reads or writes the scene bounds, and it invites more misspellings. Please rename it to the correct spelling everywhere it is used. The parallax layers, ball movement, skill spawning and arena clamping must keep exactly the same values and behaviour.

GameDefine defines the room as 0..SCENE_WITH by 0..SCENE_HEIGHT, both 100f, and builds SCENE_RECT from them. In SceneMgr, the middle and far parallax layers take the player's normalized position inside SCENE_RECT. They scale its x by SCENE_WITH and its y by SCENE_HEIGHT, multiply by their move coefficients, and add the result to m_middlePoint. The constant is simply misnamed. Nothing is wrong numerically.

I am doing a straight rename to SCENE_WIDTH rather than adding a correctly spelled alias and keeping the old name. An alias would leave two names for one value, and the typo would linger. Because it is a compile-time const, any reference I miss becomes a compile error rather than a silent mistake, so the build itself checks the rename. Besides SceneMgr, the places to update are MainRoomBall's x clamp, SkillComponent's posx clamp, Surprise's right-bound check and its doc comment, and the comment and SCENE_RECT initializer in GameDefine. Scene files or other assemblies that refer to the name as a string probably do not exist, but I'd grep for it to be sure. No behaviour should change. Any existing test on the parallax offset or the clamping should pass unchanged, with a player at the scene centre still giving the same layer positions.